World.StartGame cannot open an existing save, and it does not reset the page framework between runs. Because of this, tests keep a separate copy of the game-start routine in GameTests.Game. StartGame should be the single place a fresh game starts, on a new save or a given one, with pages starting anew.

Right now World.StartGame calls Start() with no arguments. It then shows GameViewLogic, calls GameUtil.ShowTop(true) and hides StartViewLogic. GameTests.Game does almost the same thing. The two differences are that it passes "main" and an optional save folder to World.Start, and that it first clears BCUIPage's private static allPages dictionary through reflection. A test started from StartGame would probably run into page instances left over from an earlier world, because the framework keeps one instance per page class. The copies in the two places can also drift apart.

I'll put the allPages reset inside Start itself, not just in StartGame. Every new world then behaves like a new process, and any caller of Start gets clean pages. StartGame gains an optional saveFolder parameter and forwards it as Start("main", saveFolder). GameTests.Game then becomes a one-line forward that drops its reflection code and the now-unused usings. The reflection lookup fails with a null reference if BCUIPage ever renames the field, so that is worth noting. A test should start the game twice in a row and check that the second run shows a working GameViewLogic. It should also check that a given save folder is actually loaded.